When a bitmap's total byte size is an exact multiple of the chunk size, splitting its pixel data into byte-array chunks leaves the final chunk empty and drops a whole chunk of data. Every image size should produce complete chunks with no bytes lost.

The loop fills `result` chunk by chunk from a `BitmapSourceStream`. Every chunk except the last gets 2147483591 bytes. The last one is sized as `totalBytes % 2147483591`, and a comment there even admits that this gives zero when `totalBytes` divides evenly. That comment only describes the bug; it does not excuse it. How `result.Length` is computed still needs a look, but it is probably a ceiling division, so in the exact-multiple case the last slot should hold a full chunk. The modulo gives it nothing, and those bytes are never read.

Rather than special-casing a zero remainder, I'll size the last chunk as whatever is left: `totalBytes` minus `i` full chunks, computed in `long` so the multiplication doesn't overflow before the cast. This gives the same value as the modulo when there is a remainder, and a full chunk when there isn't. Tests should cover a size just over one chunk, exactly one chunk, and exactly two chunks, and check that the lengths sum to `totalBytes` with no empty chunk at the end. `stream.Read` stays as it is.